The revive button's ad path is named as if it skips a level. ReviveFunc calls ShowRewardedVideoForSkiplevel, and the callback is called SkipLevel, yet it only revives the player. This misleads anyone reading or extending the ad code. Rename it so the names describe reviving, with behavior left unchanged.

Today ReviveFunc calls ShowRewardedVideoForSkiplevel. That method builds a ShowOptions with resultCallback set to SkipLevel and shows the ad. SkipLevel's own summary says that only a finished video revives, and that skipped or failed results leave the failed panel and timeScale as they are. So the callback's name states the wrong intent. Someone adding a real skip-level reward would likely reuse or confuse it. A handler called through resultCallback reads more clearly when it is named after what it handles, so I'm renaming the show method to ShowRewardedVideoForRevive and the callback to HandleShowResultForRevive. I'm not splitting or rewriting any logic, since the behavior is correct. Only the names mislead.

Both methods are private, non-public members, so the callers are probably just ReviveFunc and the options initializer. I still need to check the project for any other reference to SkipLevel or ShowRewardedVideoForSkiplevel, such as a SendMessage string or another method's reference. A test or manual check should confirm that a Finished result still revives, and that Skipped or Failed results still leave the panel and timeScale untouched.